Modal dialogs across the application (the About box, region and surveyor editors, backup/restore, category editors, survey properties) are created, shown with ShowDialog and then simply dropped. Forms shown modally are not disposed when they close, so every opening leaves a window and its resources alive until finalization. Each dialog should be released as soon as the user closes it.

In the main form's menu handlers, each handler constructs a dialog such as AboutBox, EditComRegionsForm, EditSemSurveyorsForm, BackupDatabaseForm or RestoreDatabaseForm and calls ShowDialog(this). After that nothing else happens to it. A modal form is only hidden when it closes, not disposed. So its handle, its controls and anything it holds, such as bindings to the shared semDataSource, stay alive until the garbage collector finalizes them. Repeated use of these menus keeps piling them up. The same pattern appears in the plugin controllers and in the edit controls for finfisher, invertebrate fisher and household.

The smallest fix is to wrap the ShowDialog call in a using block on the form variable that already exists. That keeps the construction, the owner argument and the call the same in every place. I prefer this to restructuring each handler into a using declaration at construction, because some handlers set Title or NameLabelText first and the one-line form reads the same everywhere. I also prefer it to calling Dispose explicitly, which would be skipped if ShowDialog throws. Disposal happens when ShowDialog returns, so the reload that follows, such as SemSurveyorDal.Retrieve after the surveyor editor, still runs afterwards and never touches the form. Any later code that reads results from the form, such as DialogResult or properties, would need to move inside the block. I still need to check every site for that. A test should open and close each dialog and confirm that IsDisposed is true afterwards and that the shared tables are still reloaded.